When the program starts on Mono, closing the splash/disclaimer screen after the update check is unreliable. The close request is sent to the splash thread, and the form is disposed while Mono's modal loop still uses its window handle. The main window should be able to close the splash without keeping its own reference to it. The splash text updates should also marshal to the text box they write to. Start-up should get past the splash cleanly on Mono and on Windows, including during the automated form tests.

Today the splash runs on its own thread. Show_Form_ThreadFunc creates _instance and calls ShowDialog. The close handler, which runs on that thread through Invoke, calls _instance.Close() and then _instance.Dispose() straight away. On Mono the modal loop keeps reading the window handle after the close request, so disposing inside the close handler pulls the handle out from under it. The fix is to leave only Close() in the handler and to dispose in Show_Form_ThreadFunc once ShowDialog has returned. Only the thread that owns the dialog knows the modal loop is finished. I'll add a comment at the close site explaining why the dispose is not there.

CloseSplashScreen is currently an instance method, but it works through _instance, which the thread function assigns and is probably static. The main form's Load handler now waits for the splash handle to exist and then calls Form_Disclaimer.CloseSplashScreen() on the type, so the method becomes static. I need to check that its body touches no instance members other than through _instance. SetText and AddText test textBoxInfo.InvokeRequired but call this.Invoke. I'll call Invoke on textBoxInfo so the control we check is the control we marshal through. The update check passes FPrincipale.Param_logiciel.VERSION where Verification_mise_a_jour expects an int. That field's type is probably no longer int, so the argument needs an explicit (int) cast. I should check that truncation gives the intended version number.

For tests, the form tests run under Xvfb. A test should start the splash, wait for its handle, and call the static close. It should then check that the splash thread ends without an exception and that the form ends up disposed. The update-service tests already exercise Verification_mise_a_jour with a newer service version. They should still report an update.